On a "Pegboard Multi" fitting, pegs sometimes snap to the wrong hole set. The check that picks between the two sets should measure how far the peg sits from the nearest hole row of each set, above or below, so the closer set wins.

The method rounds off / yHoleSeparation to get down, the row it returns. It then takes rem as off % yHoleSeparation and, for the multi case, rem2 from off2 the same way, and keeps the second set only if |rem2| < |rem|. But % returns the distance from the row at or below the peg, and it keeps the sign of off. The comment's example of 60 and 25 gives 10 either way. With 70, though, down rounds to 3 while % gives 20 instead of the true -5. So a set that lines up within a few units can lose to one that is farther away. The comparison then disagrees with the row that Math.Round actually selects.

I compute each remainder as the offset minus the rounded row times the separation, and reuse down for the first set. That keeps the remainder tied to the same rounding that produces the returned index. Math.IEEERemainder, which the sibling pegboard code is adopting, would probably give the same values, but an explicit subtraction makes that tie to the index plain to see. Ties still keep the first set because the comparison stays strict. The other places that use % to choose between grids need the same fix. Tests should cover offsets past half a separation, negative offsets, and an exact tie.